In the Oppwa "find" result handling, the list that collects one status entry per returned payment is called `rpta2`. That name says nothing about what it holds, and it sits right next to `rpta`, the single response actually returned, so the two are easy to mix up when reading or editing the loop. The list should get a name that says it holds the payments, in the same Spanish naming the surrounding code uses. Behaviour must stay exactly the same: every field mapping is unchanged, and the last payment is still the one returned.

Today the branch that handles a non-empty `data["payments"]` array builds a `List<OppwaRespuestaStatus>` named `rpta2`. It adds one entry for each payment. For each entry it fills `CodRsp`, `MsjRsp`, `ResultId`, `ResultCode`, `ResultStatus`, the card fields and the `resultDetails` fields from the JSON. After the loop it assigns the last element to `rpta`, which follows the comment "Obtenemos el último pago". The code works, but `rpta2` reads like a second response, not like a collection of payments, and it looks almost the same as `rpta`. A reader can easily confuse the list with the single result it feeds.

The need is purely about clarity. I want the variable to say what it contains. `pagos` fits: it is Spanish like `rpta`, `CodRsp` and `MsjRsp`, and it matches the comment that talks about "el último pago". I'm keeping the rename local to this block. The variable is declared inside the `if` and used nowhere else, so nothing outside this method is affected and no other file needs to change.

The loop body suggests other restructurings. I could pull `data["payments"][i]` into a local. I could build each `OppwaRespuestaStatus` with an object initializer and then add it. I could skip the list entirely and map only the last payment, since only that one is returned. Each of these would be reasonable, but each also changes how the code is shaped, and the last one changes what work is done. I'm keeping this change to a pure rename so it is trivially reviewable and carries no behavioural risk. Any deeper cleanup can come separately.

Because this is only a rename, every subtle behaviour stays exactly as it is. `CodRsp` is still "OK" whenever `code != ""`, and that includes the case where `code` is null. `ResultStatus` is still "1" only for "000.000.000" or "000.300.000". The `?.` and `?? ""` guards on card and `resultDetails` are untouched. The final pick still indexes `Count - 1`. That index is safe because the surrounding check `data["payments"]?.Count() > 0` guarantees at least one entry before the list is read. I'm not altering any of these conditions.

I need to rename every occurrence inside the loop and the final indexing expression. Leaving even one `rpta2` would be a compile error, which the build will catch, so there is little room for a silent mistake. I'll also search the method for any other reference to `rpta2` in case one exists outside the obvious lines. If the same name appears in another action of this controller, that would be a separate variable in a separate scope, and this rename leaves it alone.

No new test is strictly required for a rename. If a test around this method exists or gets written, it should feed a `payments` array with two or more entries and assert that the returned `rpta` reflects the last one. It should check fields such as `ResultId`, `ResultStatus` for a success code and a non-success code, and a blank-string `CardBin` when `card` is absent. Those assertions pin down that the rename left the mapping and the choice of the last payment intact.